The safekeeper count that the terminal API returns for a controller probably includes vending units (mini-libraries). It should count only real safekeepers. Otherwise terminals and the monitoring side report a wrong number of storage units, and the test suite does not check for this.

Right now the test builds a master keeper and a child keeper with separate serial numbers. It then asks SafeKeepersCountGet with the child's serial and expects 3. Nothing in this setup has a vending-type keeper, so the test cannot tell whether the count includes vendings. I want the test to add a keeper through SafeKeeperAdd with type 3, named "Мини-библиотека", with 4 cells, just before the count is checked. The expected value stays 3, so the test now states that a vending does not add to the count.

I still need to check how the count query filters by keeper type. It may also need to exclude type 3 explicitly, and the vending may need to be linked to the same group as the other keepers so the test means something. Other tests in this change cover event pairing and session stats. They are separate and this test does not depend on them.